Paged queries need to know whether to append ORDER BY after the paged SQL, and each caller works this out again. One caller checks the "?" parameter prefix and the other infers it from other conditions. The two can drift apart and produce doubled or missing ordering. The helper that does the paging should settle this once, for every caller.

Right now BuildPagingSQL rewrites info.QueryObject and returns nothing. Each caller first takes orderBy from info.ToOrderBy() and then clears it on its own terms. One caller clears it in the else branch of its row-mapper setup. The other checks ParameterNamePrefix != "?" again itself. The paging helper already branches on the prefix: "?" means ODBC, which gets no SQL paging, ":" means Oracle, and the remaining branch builds a wrapper that includes orderby. So the helper is where the answer is known. I'll have it return info.ToOrderBy() in the ODBC branch and string.Empty at the end for the wrapped cases. Callers then just assign the result.

This keeps the prefix logic in one spot. The explanatory comment belongs on the method's summary rather than at a call site. Non-paged paths keep their original info.ToOrderBy() value. A test should check two things. In ODBC ("?") mode the order clause stays after the SQL, and the row mapper still gets Start and Limit. In the Oracle and other wrapper modes the order clause isn't appended a second time.